In the notification setting editor, deleting a saved contact's row from the grid should update the setting itself. Only that contact should drop out of the setting's contact list. Other saved contacts and any external addresses stored on the setting must stay as they are. Otherwise a save would not match what the user sees.

The editor loads the portal's contacts into Data and runs its DeleteCommand on a grid row. Whether that delete reaches back into Setting is not covered by any job test yet. I need to check what the command does today. It may touch only the grid rows and leave Setting.ContactIds stale. It may also rebuild the setting's contact collections from what is left, and that could lose the free-form Contacts entries that are not portal contacts. I want the delete to remove exactly the one id and touch nothing else.

I'll add a job-level test in the same style as the others. It maps /api/Contact/Get to two contacts, Ann with id 5 and Bob with id 6. It builds a setting that references both and also holds one external address. It calls LoadContactsAsync, then executes DeleteCommand on Bob's row. It should assert that ContactIds is exactly [5] and that the single external Contacts entry still has the value "Ext". The external entry is the edge case that would catch a delete which resets the whole contact state.